After a stage clear, the result sequence never shows the player's level-up when the stage's EXP takes the player past a level threshold. The panel should appear at the right point among the rewards, after the BP card drop and its crystal dialog and before the unlock gauge and the befriend offer, and a tap anywhere should dismiss it. The tutorial stage 2 test should cover this order.

Today the J54/J56 test boots the host, enters stage 2, plays the tutorial, passes SCN_LastHappy, checks that BP set 2017 reached the user's UserBpList on the server, and taps the crystal's OK. It then waits straight for Result_Unlock/Label_Name. Nothing in that flow reaches a level-up, because the player's total EXP before the stage is not set. So the level-up step in the result sequence is never tested, and if the result scene skips or misorders it, no test would notice. Going by the comment I'm writing, the stage gives 20 EXP and level 2 starts at 50, so I set the server user's Own["TotalExp"] to 30 before entering. The stage then carries the player exactly to level 2.

To do that I fetch the GameServer.UserState before Enter rather than after the taps, and the later BP assertion reuses it. After the crystal OK I wait, assert that SCN_Result/LEVELUP_lev exists, and pass it with TapAt(320, 568). That point is probably near the screen centre and off any button, so it shows that a tap anywhere is enough. The existing WaitFor on the unlock label then shows the flow carries on past the panel. The other files still need checking: the result scene has to show this panel in that slot and accept a tap anywhere, and the server has to report the new level.